The temperature unit toggle and the group view each have a gap that the tests do not cover. If the status label is clicked twice in quick succession while the curve is still being painted, nothing checks that the chart ends with a single clean Celsius curve. It could instead hold duplicated or mixed points. A downloaded group with no readings also has no test showing that it appears as empty and that switching to the next group still works. I want tests that pin down both behaviours, and that check the unit switch shows the stored values for each unit.

Clicking tsrlblCurrentStatus_Click flips the unit. It swaps dHighThresholdValue and dLowThresholdValue between 25/-10 and 77/14, toggles which grid column is visible, and repaints the curve. The Y-axis title changes to match. The repaint runs off the UI thread and shows tsrprgTransmission while it works. The shared lock object o is meant to make curve paints take it in turn. If two paints could interleave, both would feed points into pplTemperature, and the result would be a doubled list or Fahrenheit values mixed into a Celsius curve. Nothing exercises two toggles back to back, so a regression there would pass unnoticed.

For that case I build one group of 100 readings, 0, 3, 6 and so on, and call the toggle twice without waiting. I wait for the progress bar to appear and then disappear. Because the second paint waits for the first and then runs about as long, I pump a while longer and wait for the bar to go away again. After two toggles the display is back in Celsius. The check that matters compares every Y in pplTemperature, in order, with reading / 10.0. That one comparison catches duplicates, missing points and wrong-unit values. I also assert the axis title is "Temperature(ºC)". Checking only the title would not be enough, since the title can be right while the points are wrong.

I also extend the existing unit test so it pins the data behind the toggle, not just the thresholds. Row 1 of dsRecordSet should carry both 24.0 and 75.2 from column 3 onward. After switching to Celsius, point 1 of the "Temperature Records" curve should read 24.0. This shows the switch reads the stored Celsius column instead of converting back approximately.

The second new test covers an empty group. It builds two groups, the first with no readings and the second with 215 and 220. After download the status should say "Total Groups: 2", the grid should have zero rows, and the curve should have zero points, with no failure along the way. Switching with tsrbtnSwitch_Click should then show the second group. The statistic should read " Maximum: 22, Minimum: 21.5" and the curve should hold two points. Together these confirm that an empty first group neither breaks the view nor leaves stale state behind.